On a fresh install, the first round should open as a sunny summer morning. Instead, the scene picker forces winter for that round, so a new player's first look at the game is the wrong season. This needs fixing.

Beyond that, the round tests leave a lot of gameplay untested:
- buying and choosing guns from the gun list
- the shotgun spread
- the sight sway and the debug panel
- how stored weather, time and season are applied
- the start animation
- the self-playing demo

These paths are easy to break without anyone noticing, and they should be pinned down by tests.

In `SeasonSceneSelector`, the first-play branch applies when `Counter.level` is 0 and the "mediumLevel" pref is 0. It sets `randomWeather` and `randomTime` to 0, which I take to be clear weather and morning, but it sets `randomSeason` to 1. It then writes all three into PlayerPrefs. The selector decides between `TerrainWinter` and `TerrainSummer` from that stored season, so the first round comes up in winter. The fix is to set the season to 0 as well. The guard and the other two values stay as they are.

The larger part of the work is in the round tests. Today, `Round` builds the level objects under `Engine.Load` but never loads a named level. That leaves `Application.loadedLevelName` empty. It is why the pause-menu theory expects "" for the stand-up restart and checks `level == string.Empty` before looking at `showMenu`. I want `Round` to load "pronePositionLevel" or "standPositionLevel" first, so the scene has a real name. Once it does, restarting the stand round should report "standPositionLevel", and the check on the menu closing should key off `!prone`. Keying off an empty name would now be wrong.

`Round` also has to set up everything the gun UI looks for:
- a `GunIcons` object with the selected-gun sprite renderer
- rifle, machinegun and shotgun icon transforms plus a background collider, each with a `BoxCollider` and starting inactive
- three distinct sprites
- a `ShootingGunLock` with its two lock objects, wired in as the icons' `GunList`
- a `DebugManager` on the camera pointing at the `Sight`

I give the icons separate x positions and put the background collider behind them at z 5. That way, a press can hit each one on its own.

The tests should pin down behaviour, not plumbing:
- **Buying and selecting:** with 10000 coins, pressing the locked machinegun spends every coin and removes `LockMachinegun`. Pressing it again stores `selectedGun` 1, swaps the selected sprite, shows `MachinegunModel` instead of `Rinki`, and closes the list. Two shots then count as two shots with one hit or fault, which shows no reload gets in the way.
- **Not enough coins:** trying the shotgun with no coins leaves the selection at 1 and raises `showOutOfCoin`.
- **Shotgun:** with the shotgun unlocked and selected, one shot at a wide wall makes five bullet holes.
- **Sight and debug panel:** the sight holds still at first. After the debug panel raises the amplitude and tick rate, the sight drifts. A reset returns it to its rest position. The gun, reload and coin buttons change the prefs they claim to.

For scenery, a small helper builds a `SeasonSceneSelector` with every terrain, background and effect object inactive, plus four skybox materials. The start-animation test relies on the new first-play default: all three prefs add up to 0, `TerrainSummer` is active, winter and rain are not, and the skybox is the clear one. It also checks that the gun animation shows the selected shotgun, that the fade reaches full alpha, that the gun turns, and that `ChangeLevel` lands on "pronePositionLevel".

A theory over stored season, time and weather covers the cases beyond first play:
- snow on the winter terrain
- evening rain on the summer terrain
- a clear night with the light switched off and the matching skybox

In all three, `RainGroundEffect` stays inactive. These assertions assume fixed mappings for season and time. I should re-read the selector to confirm them before relying on the expected values.

The demo test wires `demoPositionLevel`, `DemoPlay` and `raycastShootDemo` onto five tagged targets. It checks that nothing fires before about three seconds. After that it expects four hits by score, then a miss once one target is lifted away, which brings the demo to five shots and one fault. Along the way it checks that the target's "proneUp" flag is set, that the camera fade appears, that the demo root is cleaned up, and that any key returns to "mainMenu". The exact timings come from the demo script, and I should verify them there rather than trust my guesses.